Two filter collections that Equals treats as equal can return different hash codes when their elements are in a different order. That breaks their use as dictionary keys or in hash sets. GetHashCode should give the same value whenever Equals says the collections are equal.

Right now GetHashCode walks the collection by index and folds each element into the hash with WelmeLio.Core.Extensions.HashCode.HashObject. That result depends on order. The existing comment admits Equals does not care about order, so the Equals/GetHashCode contract is broken.

I'll build a HashSet<Filter_Element> from the collection and add the element hash codes together inside unchecked. Addition is commutative, so order stops mattering. Going through the set also keeps a repeated element from counting twice. Null entries contribute 0. I'll also mix in Count at the end. That stays consistent only if Equals requires equal counts, and I still need to confirm that. If Equals is purely set-based, Count has to come out.

Tests should check that the same elements in different orders give equal hashes. They should also check that collections with nulls don't throw, and that every Equals-true pair, including ones with duplicates, hashes the same.